Text annotations misbehave after being painted at another DPI, for example when a chart is rendered at 48 DPI for export. A text that uses the default font keeps the scaled font afterwards, so its `Font` no longer reads back as null. Scaled fonts and the in-place edit box are also never released. Text drawn at its painted position sits off by the border width. Each text should come back with its own font, and it should draw where it belongs.

When a text is painted at a different DPI, the scaling code saves `TextFont` into `SavedFont` and puts a freshly created scaled font in `TextFont`. `ApplyPendingRect` undoes this only when `SavedFont != null`. If the annotation has no font of its own, `TextFont` is null, so `SavedFont` is null too. The restore is then skipped and the scaled font stays on the object for good. Even when the restore does run, the scaled font is dropped without being disposed. I could check `TextFont` for null before scaling, but that would stop default-font text from scaling at all. Instead I'll record with a `FontScaled` flag that scaling happened. On undo I dispose the scaled `TextFont`, restore `SavedFont` even when it is null, and clear the flag. That font is always one the scaling code created, so disposing it should be fine. I still need to check that nothing else keeps a reference to it.

Two smaller fixes go in too. When ending edit mode, `EditBox` is set to null without `Dispose`, so I dispose it first. For `PaintedBounds`, the offset currently subtracts `BorderLine.Width` as well, which probably counts the border twice. The offset should be the plain difference from `NormalizedRect`. A test should paint a text with no font at 48 DPI and then assert that `Font` is null.